Three things in the smart-cell scenes misbehave, and no test covers them. An NPC's idle cycle shows a frame that sits before its clip every time it loops. The camera loses its height at the start of the level. When it should glide to the NPC left unconnected, it jumps there instead. When a higher-priority mood face replaces the one on screen, its own sound does not play. I want each of these to work as intended and to be held in place by a test, so they do not come back unnoticed.

Each bug sits in one component. In the animation loop of scr_AnimationSC, once _index reaches _endFrame it resets to _startFrame-1. That shows one cell before the clip on every wrap. For a clip from 2 to 5, cell 1 shows up, and the loop should cover 2, 3 and 4 only. ChangeAnimationSprite also writes _framePerSeconde directly and skips the Abs in the FramePerSeconde setter, so I route it through the property. The fix for the wrap is to reset to _startFrame.

In scr_CamMove's Start, the camera takes the ground's full position, so its own y is discarded. I keep x and z from the ground and keep the camera's y. MoveToCible has a subtler problem. journeyLength is only recomputed inside the branch where it is already above 3.47. If it enters at or below that, it never changes, and the camera keeps snapping onto the character. Moving the distance calculation ahead of the test fixes that. The distance is still measured from the position passed in, flattened to the camera's height. The camera then eases while far away and snaps once close.

scr_NPCMoodBehavior requires Material, which is not a component. What it actually uses is a GUITexture and an AudioSource, so those become the requirement. When a face is replaced and restarts off screen to the right, _moodSoundIsPlaying and _howMuchPlayedAniamtion are not reset. The replacing face therefore inherits the old state and probably never triggers its own clip, so I clear both at that point. InitCamera also dereferences the MainCamera lookup before its null check. I make the camera transform null when there is no MainCamera, so the 0.1 s retry can actually happen.

On the test side, BuildScene needs two new inputs before the first frame: where the camera starts, and the idle clip each NPC cycles. I add fields that a test sets before calling BuildScene. I prefer that to growing its parameter list, which every existing test would then have to pass. One edge case needs a look. When a test leaves the idle clip unset, every NPC gets a zero Vector4 as startEndCycleIdle, and its z would be 0 even though z is meant to run from 1. I should check that the existing tests still pass with that, or that the zero vector is harmless there. A camera start at the origin matches what BuildScene effectively did before.

The animation test uses a clip with start 2, end 5, texture 1 and a rate of 60. It samples the main texture's x offset over thirty frames, scales it to a cell index and expects exactly cells 2, 3 and 4. The camera test starts the camera at y 2 with NPCs at x -2 and 6. It asserts y is still 2 after setup. After two taps at the first NPC, the camera's x must lie between 0.1 and 2.5, which shows a glide and not a jump. It must then reach x 6 within 60 frames, still at height 2.

The mood test puts the boss ahead of the geek in the mood's NPC list and gives each NPC its own happy clip. It raises the face speed so the slide is quick, then taps the geek. It waits for the voice's clip to become the geek's, then taps the boss and waits for the boss's clip. It also asserts that no engine errors were logged, which covers the component requirement and the camera lookup.